When entities are spawned at pivots under a parent, they end up in the wrong place. The pivot's local position and rotation are applied as if they were world coordinates, so anything under a moved or rotated parent is offset. Spawned objects should sit exactly at their pivots relative to the parent. Separately, despawning an effect passes no event data to its handlers, and it should pass real data.

Spawn sets position and rotation while the object has no parent, then calls SetParent(parent, true). That keeps the world pose, so the values it receives are treated as world space. SpawnEntities hands it pivot.localPosition and pivot.localRotation directly, and the existing comment even admits that a pivot's local values get applied as world coordinates. The fix I want is to convert the pivot pose to world space in SpawnEntities before calling Spawn: use parent.TransformPoint for the position and parent.rotation multiplied by the local rotation for the rotation. When parent is null, I pass the local values through unchanged.

I could switch SetParent to false instead. But Spawn is probably called from elsewhere with world poses, so I leave its contract alone and only update the comment. TransformPoint also takes parent scale into account. A test should spawn under a translated, rotated and scaled parent and check that the world pose matches the pivot's.

For DespawnFx, ExecuteEvents.Execute currently gets null event data. I'll pass a new FxDespawnEventData instead, so handlers that touch the data don't break.